When saving output fails on a path that does not exist, some windows error inside their own save-error handler instead of showing the usual "Save Error: …" message. The handler tries to read the file's attributes to check for read-only, and that fails too. Every window should report the save failure and stay open. This should be checked for all four windows, not only the random one.

The save-error handlers in each window call GetAttr on the target path so they can tell a read-only file from other failures. When the save fails because the path cannot be created, as with "/proc/x.txt", GetAttr probably throws as well, inside the handler. So the "Save Error: " message box never appears. The only test covering this sits in PermutationRandomTests and uses frmRandWindow alone. I don't want to rely on that one window's wiring and miss the others.

I'll guard each GetAttr with System.IO.File.Exists. Where the code keeps a File_attributes variable, I skip the assignment. Where it declares file_attr, I fall back to FileAttribute.Normal. Where Save_Error tests the attribute inline, I use AndAlso. That leaves the read-only branch working for files that exist. I could wrap GetAttr in another error handler instead, but that nests On Error logic the code already finds hard to follow.

I'll move the test into a Theory covering frmBoolWindow, frmRandWindow, frmSimWindow and frmSynWindow. Each case enables mnuSaveOutput first, since it may start disabled, then clicks it. The test should pin down that exactly one modal message appears and that it starts with "Save Error: ".